Some local variable names in the song puzzle code say nothing about what they hold, or say the wrong thing. The counter in GetNumAvailablePuzzles is just called "num". In the Deeds and Death answer checks, the array returned by GetValidAnswerIndices is called "solvabilityValues" even though it holds answer indices. Readers have to decode this before they can trust the wrong-answer logic. Rename these locals so each name matches what it holds. Behaviour must stay exactly the same.

GetNumAvailablePuzzles walks SongPuzzleState and SongPuzzleLockState together. It counts entries that are SongPuzzleProgress.Available and have a lock state of 0. The counter is named only "num". In the answer-handling switch, the SongPuzzleState.Deeds and SongPuzzleState.Death cases each call GetValidAnswerIndices and store the result in "solvabilityValues". They then check whether SelectedCarouselItemIndex is in it, and on a miss they follow SongPuzzleData.fail and set failed. "Solvability values" suggests a score or a flag. What the array actually holds is the indices of acceptable answers, so a reader could misread what Contains is testing.

I'll name the counter numAvailable and the array validAnswerIndices, which mirrors the method that fills it. Each of these is a local confined to its own case block or method, so nothing outside changes: no signatures, fields or call sites. The Deeds and Death cases declare the variable separately inside their braced blocks, so giving both the same new name does not clash. I'm keeping the structure as it is. The Deeds and Death blocks duplicate each other, but pulling that into a helper is a separate refactor and would go beyond a rename. There is no behaviour to pin down with a new test. Existing behaviour should stay identical, and compiling cleanly is the main check.